Saving a chart's data series can fail partway without anyone knowing. If one row cannot be stored, for example when the same parameter appears twice for one chart, the save still reports success. The chart is then left with some of the new rows, or with none of them. A failed save should leave the previously stored series exactly as they were and report the failure, so the UI can undo the user's change. Separately, reading a single series returns the parameter id as its legend text, when it should return the stored legend text.

Right now WriteDataSeriesToDB deletes every row for the chart Id and then inserts each series in its own command. There is no transaction. Each insert sits in a try with an empty catch, so a failing row is skipped and the method still returns true. When a list contains the same ParamId twice for one Id, the second insert probably breaks a key on the table. The caller sees true, but what is stored no longer matches what it sent. The existing test even pins this behaviour down by asserting true for the BT3/BT3 pair. Separately, ReadOneDataSerieFromDB fills LegendText from the ParamId column, which looks like a copy slip.

I'll run the delete and all inserts inside one SqlCeTransaction on the connection. In the catch I roll back, close the connection and return false, and I commit only after the loop finishes. I prefer this to checking the list for duplicates up front, because a pre-check catches only that one cause, while a rollback also covers any other insert error. The checkbox handler must respond to false. It should reload Globals.colDataSeries from the database, set e.NewValue back to e.CurrentValue, and skip reloading the chart. While I'm here, WriteChartSettingsToDB should close its connection before rethrowing. I'll also drop the doc comments that describe the old broken behaviour.

In the test, the duplicate write should return false, and reading "A" should still give BT1 and BT2 in that order. A single-row write should then succeed and leave only BT3 with colour "4", and "B" should keep colour "3". The single-series read should return "BT1 text". A UI test should add a duplicate to the collection and answer the dialog. It should then confirm that BT1 stays unchecked and that "K" still has one row.